In the main window's Edit menu, the item that the choreography delete command is bound to is called `gridItem` in the form code. That name says nothing about deleting cues, so anyone reading the wiring or the designer setup is misled. Maintainers following the delete shortcut or the menu entry find a "grid" field where they expect a delete action. The field should be named for what it does, consistently wherever it appears in the form, so the code is readable and easy to maintain. Runtime behaviour, menu order, resources and shortcuts must stay exactly as they are.

Right now MainForm declares a ToolStripMenuItem field called gridItem. The form's initialization code creates it, places it in the editMenu drop-down between changeEffectItem and exportViewItem, applies resources to it and sets its Name. During session setup, choreographyHub.deleteCommand is bound to this item through the session's ShortcutDispatcher. So the item is really the delete entry for cues, but its name suggests a grid toggle. Someone tracing the delete command would not expect to land on a field called gridItem. A neighbouring field shows the same kind of mismatch: exportViewItem is bound to editFireworkCommand. I'm leaving that one for another pass so this change stays narrow.

The fix is a pure rename of the field to deleteCuesItem. I have to catch every place it appears: the field declaration, the Bind call for deleteCommand, the construction in the initialize method, the entry in the editMenu DropDownItems range, and the designer-style block that calls resources.ApplyResources and sets Name, including its comment header. Each of these keeps its position and its arguments. Only the identifier changes.

One detail matters here. The resource key and the Name value both come from ResourceStrings.DecodeString(-412296347), and I'm not touching that argument. Changing it would change which resource entries are applied to the item, meaning its text, shortcut display and image, and it could also change the control's Name. So the rename stays at the C# identifier level, and the resource lookup and the runtime control name stay the same. Any other code that finds this menu item by its Name string, rather than by the field, keeps working. I'd still like to check whether anything else in the project uses the field by reflection or partial-class access, but since it's private the compiler should catch any missed reference.

I also thought about a broader cleanup of the Edit menu names, but I'm keeping this to one field so the change is easy to review and clearly preserves behaviour. Keeping the Bind call in place means the ShortcutDispatcher registration still happens before ShortcutDispatcher.Initialize, as it does now.

Testing comes down to confirming nothing moves. The Edit menu should still list the delete item in the same slot with the same resource-driven text and shortcut. Triggering it from the menu or the keyboard shortcut should still run deleteCommand. A build with no leftover references to gridItem confirms that every usage was renamed.